When the update zip is missing from the server's file list, or a received zip is not handled by the existing branch, the client stalls instead of moving on to request the executable. It should always continue. Also, the connection stays open when the server cannot be located.

Today, when the server name cannot be resolved, the code prints the "No se puede localizar el servidor" messages and returns, but never closes the socket `s`. I'll close it before that return. The bigger issue is the zip flow. After the file list arrives, the client only requests the zip if it finds it there. If the zip is absent, nothing else is sent, so the client waits forever. Likewise, in the reception handler, only one branch of the check after a file finishes does anything. That branch dumps the log, sets `esperandoParaSalir` and deletes `receptor.fichero`. The other branch does nothing, so the flow stops there too.

In both dead ends I'll call `zipRecibido(false)`. That is probably the existing continuation that goes on to request the executable without a usable zip. Reusing it keeps one path forward instead of duplicating the request logic. After the list is processed, the guard is `!recibiendoZIP`, so the call only happens when no zip transfer was started. I still need to confirm that `zipRecibido(false)` cannot end up being called twice for one session. A test should cover three cases: a list without the zip, which should lead to the executable being requested; a list with the zip, which should make no early call; and an unreachable server, which should leave the socket closed.